The row-type constants in the info-view models are named TYPE_ITEM and TYPE_SEPORATOR, yet TYPE_ITEM marks header rows and TYPE_SEPORATOR marks content rows. The names mislead readers and need explanatory comments in the adapters. Row types should be named for what they represent.

In this adapter, GetView reads the current row's GetMenuItemsType(). When it equals TYPE_ITEM, the row is cast to MenuHeaderItem and the header row layout is inflated. When it equals TYPE_SEPORATOR, the row is cast to MenuContentItem and the content row layout is inflated. The behaviour is correct. The problem is the naming: "item" reads like a data row, "seporator" is misspelled, and "separator" is not what these rows are anyway. Other adapters have comments apologising for exactly this confusion.

I'm renaming the constants in the models to TYPE_HEADER (0) and TYPE_CONTENT (1), keeping their values. I'm renaming rather than swapping the branches or adding yet another comment, because the values and the MenuHeaderItem/MenuContentItem return types are already right. Every adapter and model that refers to the old names has to change together. Any remaining references to TYPE_ITEM or TYPE_SEPORATOR probably still need a search, or the build breaks. The fields stay static and mutable. A test should confirm that a MenuHeaderItem reports 0 and gets the header layout, and that a MenuContentItem reports 1 and gets the content layout.